The date unit drop-down in the de-identification rule editor is a mess. When a date rule such as the default "Patient Date/Time Of Birth" is selected, the list shows the date generator's units several times in different spellings (MONTH and Month, Days and Day, SECOND and Seconds), plus entries that mean nothing to a user, such as Null, Undefined and a misspelt Millisenconds. Users cannot tell which entry to pick or whether the choices differ. The list should offer the seven real units, Millisecond through Year, once each, and the default settings should keep working with those units.

This file builds the default XML de-identification settings. Its date rules set DateModifier to DateGeneratorInterval.MONTH or DateGeneratorInterval.HOUR, and IncrementSequenceDateModifier to DateGeneratorInterval.SECOND, all with DateReferenceBase.RANDOMDATE. Those upper-case members sit in the same enum as Month, Hour and Second, next to Days, Hours, HOURS, Years, YEARS, Nanosecond, None, Null, Undefined and others. The cbxDateModifier combo box lists key/value pairs of the enum, so every alias turns up as its own entry. That is why the user sees the same unit many times.

The cause is the enum, not the combo box. I could filter or dedupe the entries in the editor, but the aliases would stay, and settings code like this file would keep writing values the editor hides. So I will cut DateGeneratorInterval down to Millisecond, Second, Minute, Hour, Day, Month and Year, and point every caller at the singular forms. In this file that means MONTH becomes Month, HOUR becomes Hour and SECOND becomes Second. The other default-settings classes need the same treatment: Days becomes Day, Millisenconds becomes Millisecond, and Nanosecond becomes Millisecond, since there is no finer unit to keep. The compiler will catch any reference I miss once the extra members are gone.

There are edge cases to check.

- **Same meaning.** I am assuming MONTH and Month, and the other pairs, meant the same thing to the date generator. I still need to look at how the generator switches on the interval, to confirm no alias had its own branch. If one did, that behaviour would quietly change.
- **Stored values.** The numeric values of the seven kept members should not move, because they keep their relative order ahead of the removed ones. I still need to confirm that Millisecond, Second and Minute keep their positions at the top of the enum.
- **Saved files.** Existing saved settings files may store names like MONTH or Days. Whether they still load depends on how the settings are serialised, which needs a look.
- **Nanosecond.** Replacing Nanosecond with Millisecond as the sequence increment is the nearest unit left. Its effect on sequences should be checked.

RANDOMDATE is left alone. It is a different enum, and nothing in the reported problem concerns it.

A test should load the default settings through the File menu and select the "Patient Date/Time Of Birth" row. It should then assert that cbxDateModifier lists exactly Millisecond, Second, Minute, Hour, Day, Month and Year, in that order and each once. That pins both the removal of the aliases and the order of the units. The existing de-identification tests that run the default rules should keep passing with the renamed units.